Correcting a test result in the end-of-test panel doesn't stick. If a test is first marked as passed and later saved with the passed toggle off, it still counts as done. Its change time is also stored shifted by the device's UTC offset, unlike what the test slots expect. The saved result should follow the toggle, and the timestamp should be true epoch milliseconds.

Right now the save handler works on E0_Logic_Main.cEx and only sets didit to true when togPassedTest.isOn is on. Nothing ever clears it, so a result corrected to "not passed" keeps the old true and goes to updateDB unchanged. The fix is to set didit from the toggle on every save, writing false when the toggle is off. That way a correction is persisted. The help-code block and the updateDB and CheckInternet flow stay as they are.

The timestamp takes DateTime.Now.ToLocalTime() and subtracts 1970-01-01. That gives milliseconds offset by the local zone. The test slots parse this value as UTC epoch milliseconds, so I'll use DateTime.UtcNow instead. A similar expression also appears in the Logic_Test classes, so I'm switching them at the same time to keep every writer of changed consistent. A test should check that unchecking the passed toggle saves didit false, and that changed is within a moment of the real UTC epoch milliseconds no matter the device time zone.